Undoing this device command does not bring the affected devices back to the system model with their bus connections. After an undo, each device should exist again and each of its bus interfaces should be connected to the bus it had, so the user's configuration is fully restored.

The command already keeps the affected devices in serialized form in devicesPersistent. busInterfaces probably holds, per device and in the same order, one Guid per bus interface for the bus it was on, with Guid.Empty meaning none. Undo has to rebuild from these. I will load the devices back through a PersistentModelReader on systemModel, then walk both lists by index. For each device I look it up with GetDevice by its ID and reconnect interface j to the bus from GetBus. The bus connection is built with A.KR.IQ, whose name is unclear but which yields the interface's BusConnection. I wrap it all in MouseWaitCursor because loading may be slow.

I use defensive bounds. The loop stops at the shorter of devicesPersistent and busInterfaces, and at the shorter of the Guid array and sysDevice.BusInterfaces. A device that does not come back is skipped. An empty Guid or a bus that no longer exists leaves the interface unconnected. I still need to check that the execute side records busInterfaces in exactly the same order as devicesPersistent. A test should undo a command on devices with mixed connected and unconnected interfaces. It should then check that every device is back, that each interface sits on its original bus, and that the unconnected interfaces stay unconnected.